Several things in the training scenes misbehave. Pre-training of the first generation finishes all at once, so its progress node never shows partial progress. Restarting a run leaves the extra level lanes and cameras from the old run behind, and the view does not go back to the first lane. Flipping the "Do competitive run" setting before pressing start does not change how many populations the run uses. Starting with an empty organism count makes the next start lose its subject prefab. Each of these should work: visible progress, a clean restart, a toggle that takes effect, and a prefab that survives.

Today the restart path in PopulationController destroys the spawned objects and then clears currentGeneration and generations and resets courseIndex. It does nothing with the extra lanes. Pressing "]" adds lanes, each with its own level and camera, and those stay after a restart. The camera that was active also stays active, so the view can stay on a stale lane. The fix is in the restart itself. When cameras exist, I deactivate cameras[camIndex] and reactivate refs.firstCamera. Then, for every index from 1 upward, I destroy levels[j] and the camera's game object. Index 0 is the first lane, so I keep it. The test should add a lane, pause, click restart, and count the "Test Level(Clone)" meshes. Camera x positions should come back to 0 and 0, and pressing "]" again should spread them to 0 and 12.

Pre-training is the second problem. The test expects nTrained to be 0 right after the scene loads. The node material's green channel should sit between 0.01 and 0.5 at that point. After 14 frames, nTrained should be 1 and the colour fully green. So training has to move forward a step per frame and tint the node as it goes. This changes what the existing AfterARunTheNextGenerationTrainsAndStarts test can assume. Ten frames may no longer be enough. It also should not stop as soon as a second generation exists. I loop up to 40 frames instead, and keep going while controller.NeedTraining() still reports work. The nTrained and ready assertions then check a finished state, not a timing accident.

The competitive toggle has to be read when start is pressed, not when the scene loads. The test runs both scenes with the same steps: open settings, click "Do competitive run", start, and wait 12 frames. The Training scene should then have 2 populations and the Competition scene 1, which shows the toggle flipped each scene's default. The first population should also be past two generations, and the log should hold no line starting with "Exception" or "Error". The point of that last check is that rebuilding the populations at start must not break anything.

For the organism count, the test fills an empty string, starts, and pauses. Then it does the same with "2". The second start must still have a subject prefab and end up with two subjects. The test also expects a log line starting with "Error: Destroying assets". I read that as the empty-count path trying to destroy the prefab asset and the engine refusing, so the prefab survives. Whether that path should try the destroy at all still needs a look. For now the test pins down the observable result: no exception, two subjects on the next run, and the refusal logged.

Some of this may touch settings handling and the pre-training routine outside these files, and I still need to check those. Other test files are also getting new coverage, but they are separate from these training fixes.